The test helpers start the program once and share it across all tests. The start-up test reads the editor's tab captions, script file label and script text whenever it runs, so example-loading tests that run first break it. Example tests also hit unsaved-changes questions left by earlier tests. Tests must not depend on order.

StartProgram shows mdiEvbelio inside Answering and marks the program as started, so every later test works on the same live frmTextControl. The start-up test inspects tabFiles, lblScriptStatus and richTextScript whenever it happens to run. Once example tests load a folder into the three tabs, those values are gone. The fix I'd pick is to record them right after Show, still inside the Answering callback, into a public array (AtStart). Restarting the program for each test is the other option, but the one-time start is deliberate. The array holds the tab captions, then the label, then the script text, so the start test can check the first four entries and compare the fifth to the template script exactly, not just look for "startCriteria".

Tests that click example menu items can also meet another test's unsaved-changes question. A small helper that clears modMain's inputFileChanged, scriptFileChanged and outputFileChanged, as after a save, lets each test begin clean. Example tests call it before each click and should assert that no message was shown.